The paste handler on this Android text field decides whether a picture was pasted by looking at the whole field's Text. If the field already held text, or the paste landed mid-text, a pasted image URI goes unnoticed. Pasted pictures should be detected reliably, wherever the paste lands.

Right now OnTextPaste checks whether Text starts with the external media images URI prefix. That works only when the field was empty before the paste. Otherwise the existing content comes first and the check fails. It can also misfire when the field already started with such a URI and the user pastes something unrelated. The base OnTextContextMenuItem call runs first, but that only means the paste has been applied. It does not tell me what was pasted. I could try diffing Text before and after, but that is fragile with selections and replacements. I'll read the clipboard's primary clip directly instead and use CoerceToText on its first item.

I need to guard against a null ClipboardManager, a null PrimaryClip and an empty clip. The doc comment should stop claiming Text holds the pasted content. Tests should cover pasting a media URI into a non-empty field (event fires), pasting plain text (no event), and pasting with an empty clipboard (no crash).